The class-id fallback in the Ebx classes' id method is cluttered with redundant casts of GetType() to MemberInfo or Type. That makes a simple naming rule hard to read and inconsistent from class to class. The wanted result is the same ids from plainer, uniform code.

When the stored name or id is empty, the id method falls back to a type-derived string. If GlobalAttributes.DisplayModuleInClassId is set and the type carries an EbxClassMetaAttribute with a non-empty Namespace, it returns "Namespace.TypeName". Otherwise it returns the bare type name. Every call wraps GetType() in an explicit cast to MemberInfo, and elsewhere to Type or through object. These casts are no-ops: Type already derives from MemberInfo, so GetCustomAttribute<T> and Name resolve to the same members. The casts only add noise and vary from class to class.

I drop the casts and leave the logic as it is. That includes the null and empty-namespace guard, which keeps ids from starting with a stray ".". The same cleanup has to go across all the sibling Ebx classes so they read alike. One of them also casts Namespace to string, which I remove. No behaviour changes, so a test should pin down ids with the flag on and off, with the attribute missing, and with an empty namespace.